Injected WebView2 scripts fail to load when the process's working directory isn't the add-in's folder. Inside Outlook, for example, the working directory is Outlook's own. The experience viewer should always find its bundled scripts in the add-in's folder, wherever the process was started from.

Right now InjectScript passes its path straight to File.ReadAllText. The script path constants are relative, so the read resolves against the process's current directory. The file header even says so: it is resolved against the current directory, not AssemblyDirectory. Under Outlook that directory belongs to Outlook, so the file is missing or the wrong one gets read. The helper already has AssemblyDirectory, so the simplest fix is to combine it with the given path inside InjectScript. Changing each call site or each constant would not be as simple. Path.Combine still returns an absolute path unchanged if one is passed. The header comment needs rewording to say paths are relative to AssemblyDirectory.

A test should change the current directory to something unrelated, such as the temp folder, and restore it afterwards. It should then call InjectScript with LannoliaJSPath and a null WebView2. The read should succeed, and the failure should come only from the null browser, as a NullReferenceException rather than a file-not-found error.